The table view and its cell renderers and editors are full of casts between int and uint when they read widths, heights, positions, text measurements, visible height, node depth and requested column widths. Now that those values already have the types their callers expect, the casts only add noise, and they hide where a signed or unsigned conversion really happens. Clean up the table view and the renderers and editors that go with it so sizes are passed and stored in their own types. Behaviour, layout and hit-testing must stay exactly the same.

Today the table view converts values that probably already have the right type. It casts cellRectangle.Width to uint before LinearLayout.GetAbsoluteSizes in the cell painting, hit-testing and measuring paths. It casts VisibleHeight to uint in the PageDown handler and nodeDepth to uint before columnWidthCache.GetAbsoluteColumnWidths. It casts the result of GetRequestedWidth to int. The renderers and editors do the same with textSize.Width and Height, bounds.X and Y, and the narrowed rectangle width. From the surrounding code I infer that rectangle and size widths and heights are unsigned and positions are signed. Each of these casts then either does nothing or only restates the type, and I want them gone so that the casts that are left mark real conversions.

I am dropping only the redundant conversions. I am not adding helper overloads or changing signatures just to absorb them. Where the target really is a WinForms int, as with the Width and Height passed to TextBox.SetBounds and dropdownBoxContainer.SetBounds, the (int) cast stays. The X and Y there lose their cast because they are probably already int.

The edge cases are about types quietly changing under var. columnWidth in the column-width scan was an int because of its cast. If GetRequestedWidth returns uint, columnWidth becomes unsigned, and I need to look at every subtraction and comparison after it, including the WidthRequest and Weight branches, to rule out wraparound or a signed/unsigned mismatch. In the PageDown case, visibleNodesHeight is a uint either way, so the check for <= 0 only ever catches zero, the same as before. In the check box renderer, cellRectangle.Width - xpad - Xpad already wrapped through the old uint cast when the cell is narrower than the padding, so removing the cast adds no new failure. I still want to confirm that is the intended overflow behaviour.

A test should check that the renderer layout widths, the hit-tested renderer index, the PageDown target and the computed column widths do not change for ordinary cells and for very narrow cells. A clean build with no new conversion warnings is the other check.